Several configuration pages each carry their own copy of the same text-box validation logic. That logic switches the box to an error template with a tooltip, or back to normal, and records the result for the page. One page even inlines it by hand in its port handler. Pages should share one behaviour so they cannot drift apart.

Today two pages each define an identical private Validate(TextBox, bool, string). It builds a ToolTip with the error message and picks "TextBoxTemplate" or "TextBoxTemplateError" through FindResource. It sets the tooltip to the error only when the value is invalid and to null otherwise, calls SetValidation, and returns the result. A third page does the same steps inline in tbPort_TextChanged. There SetValidation runs after the port has been assigned. These pages all derive from the user-control base class in namespace MD2400v3.ProgramUI.Gui.UserControls, which is probably where SetValidation lives. So the natural home for a shared helper is a protected method there. That needs a using for System.Windows.Controls. Making it protected keeps it available to pages but off the public surface.

The two private copies then go away. The port handler collapses to a single if around the helper. That moves SetValidation before the int.Parse of tbPort.Text, which seems harmless. A test should confirm two things for both a valid and an invalid value. First, the template and tooltip are correct: null when valid, the message when invalid. Second, the page's recorded validation state matches.